When the list of bookings shows an event booked by a non-member ("NONS"), the booking open in the form gets overwritten. The refund's name, phone and tax code are replaced with that non-member's details. The list should show the non-member's name and tax code without changing the form's current booking.

Today, for an event whose CodClieEve is "NONS", the loop sets nome from NomeNonSoc and then calls TrovaNonSocio, only to read NomeNCli and CodfisNCli for the list row. TrovaNonSocio probably also writes the person it finds into the form's booking fields: the refund's name, phone and tax code. So building the list silently replaces the booking shown on screen with whichever non-member was processed last. I can't change TrovaNonSocio, since other paths probably rely on it filling the form. Instead I query NonSoci directly by NomeNSocio with a parameter, set nomecli to nome, and take CodFisNSocio from the reader.

Edge cases: if no row matches, CodFisCli stays empty. If several rows match, the last one wins. Nome may be Nothing, so I append "" before binding it. The connection ConnessioneS is opened here, so it probably needs to be closed later the same way the member branch does; that still needs a check, as does reusing rst2. A test should load a booking, build a list containing a NONS event, and confirm the form's name, phone and tax code are unchanged while the list row shows the non-member's name and tax code.